Upgrade downloads in the sim client can be lost or can overlap when a new download is requested just as the current one finishes. The check for whether a download is already running happens apart from the step that clears the finished downloader. Because of that, a job can be queued after the completion handler has already looked at the queue, and then it is never started. Two downloaders can also end up created at the same time. Every requested upgrade download should either start right away or be reliably picked up after the current one completes.

At present, StartDownload reads this.downloader outside any lock. If it is non-null, it takes the downloadQueue lock only around the Enqueue call. Otherwise it looks up the server address, sends the Downloading status, builds a new Downloader, wires up DownloadProgress and DownloadComplete, and calls Download, all without holding a lock. On the other side, OnDownloadComplete calls DisposeDownloader with no lock. It then goes on to work out whether to start the next queued job, probably by dequeuing under the same lock further down.

That gives a check-then-act race. StartDownload can see a non-null downloader just before OnDownloadComplete disposes it and checks the queue. In that case the job is enqueued after the completion path has decided nothing is waiting, and it sits there forever. The reverse order is also possible. Two callers can both see null and each create a Downloader, and the second assignment overwrites the first while its events are still attached.

The fix is to make the null check and the creation of the downloader one atomic step with respect to the dispose. I will widen the lock in StartDownload to cover the whole body: the null check, the enqueue branch, and the create-and-start branch. In OnDownloadComplete I will wrap DisposeDownloader in the same downloadQueue lock. I am reusing the queue object as the monitor instead of adding a separate lock object, because the existing enqueue and dequeue already synchronize on it, so all three operations share one monitor. Monitor locks are re-entrant. If the completion handler later calls StartDownload for the next job on the same thread, it will not deadlock. Still, I need to check that DisposeDownloader sets the field to null. I also need to check whether Downloader.Download could raise DownloadComplete asynchronously on another thread while the lock is held, because that would block until StartDownload returns. Holding the lock across SendInstallStatus and GetServerAddress lengthens the critical section, which is acceptable given how rarely downloads occur. I should also look at whether the later dequeue in OnDownloadComplete is done under the lock.

A test should fire StartDownload concurrently with a completion event and assert two things: every job is eventually downloaded, and at no point do two Downloader instances exist at once. It should also cover a job requested while the server address is missing. That job should log the error and should neither be queued nor leave a downloader set.